The charging-speed-by-percent calculation in the view model checks for a full battery by comparing ChargingState against the bare number 2, and the doc comments say "changes to 2" as well. Readers have to know that 2 means "full", and the check can quietly go wrong if the numbering of charging states ever changes. The checks and comments should refer to the full state by name, so the intent is clear and stays tied to the actual definition of charging states, with no change in behaviour.

CalculateChargingSpeedByPercent walks LogHelper.WholeLog and tracks key 101, which collects the time from 100% until ChargingState becomes full. Two conditions test for that transition. The first counts a 99-to-100 step that also flips ChargingState to full, adding a count to 101 with no minutes. The second, where percDif is 0 and both entries are at 100, records the time difference if it is at least 0.5 minutes and under 24 hours. Both compare the previous and current ChargingState against the literal 2. The summary comment and the inline comment also say "2".

There is a ChargingState enum under Services with a Full member, so I will use (int)Services.ChargingState.Full in both conditions. The log entries store ChargingState as an int, which is why the cast is needed. Changing the log field to the enum type would touch serialization and other files, which is more than this task needs. I still need to confirm that Full really has the value 2; otherwise this is a behaviour change and not a rename. I will reword both comments to say "Full".

Because the first condition is an if and the second is an else if placed after the percDif branch, the flow and the counts stay exactly as they are. A useful test feeds a log with a 99→100 step into full state, plus a 100→100 step that turns full after a few minutes. It should check that dict[101] gets the same count and minutes as before.